The item plugins load their Item assets into local variables with names that say nothing about what they hold. In the samyang plugin the item is called LCsamyangPref, even though it is an Item and not a prefab. The other plugins have the same problem with names like PCores, object3, ScrpItem, phoneInfo and gockup. Each variable should be named after the item it holds, so the registration code is easier to read and compare across plugins. Behaviour must not change.

In the samyang plugin, the Awake-style setup loads "Assets/box/samyang Item.asset" from the samyangmode bundle into a local called LCsamyangPref. It then passes that local's spawnPrefab to RegisterNetworkPrefab and FixMixerGroups. It registers the item as scrap with weight 50 on all level types, and as a free shop item with a TerminalNode reading "This is samyangbox". The name is the only problem. "Pref" suggests a GameObject prefab when the value is an Item, and the "LC" prefix is unclear. Someone reading the code could easily mix up the Item with its spawnPrefab. I'll rename it to samyangItem, which matches the item-name-plus-Item pattern I'm using in the sibling plugins (sinItem, sojuItem, bananaItem).

This is purely a local rename inside one method. Every use has to change together: the load, both prefab calls, RegisterScrap and RegisterShopItem. The asset path, weight, price and display text stay exactly as they are. I'll leave terminalNode alone, since it already describes what it is. Because the variable is local, nothing outside the method can refer to it. A successful build, plus the item still appearing as scrap and in the shop, is enough to check this. No test needs to pin anything new down.